The results CSV exported from the Conversion Wizard starts with two byte order marks instead of one. A spreadsheet or script that strips a single BOM probably leaves a stray invisible character on the first header, "File Name". The file should begin with exactly one BOM.

The exporter joins the rows with a bare LF. It then calls File.WriteAllText with "\uFEFF" prepended to the content and System.Text.Encoding.UTF8 as the encoding. The comment there says that overload writes no preamble, but that is wrong. Encoding.UTF8 carries a BOM preamble, and the writer emits it before the text. The explicit U+FEFF is then encoded as a second EF BB BF sequence, so the file starts with two marks.

I could drop the explicit "\uFEFF" and let the preamble supply the BOM. I prefer to keep the BOM visible in the written string and pass new UTF8Encoding(false), which emits no preamble of its own. That way the intent does not depend on how the writer treats preambles, and the comment can state plainly that the prepended mark is the file's only one. A test should export a single row with only the FileName column visible and read the raw bytes. The first 13 bytes should decode to "\uFEFFFile Name,", which holds only if exactly three BOM bytes come before the header.